Saving or loading the swing help system quietly goes wrong when something fails. A failed load closes the file and still returns, so the caller gets a half-built or null object. A failed save leaves the file and storage container open. Failures should surface to the caller, and resources should be released every time.

Right now the load path catches every Exception, closes helpFile, and then falls through to return helpSystem. The caller never learns that deserialization failed, and what it gets back is probably null or incomplete. The save path opens the StorageContainer "EasyGolf", creates swinghelpsystem.xml with File.Create, serializes, and closes things only at the end. If Path.Combine or File.Create throws, the container leaks, and if Serialize throws, both the stream and the container leak. I'll rethrow in the load catch after closing the file rather than swallowing the error. The cleanup stays but the caller sees the failure.

For save I'll wrap the stream in a using block and dispose the container in a finally. That is cleaner than copying Close calls into catch blocks, and it covers every exit. The same cleanup is happening elsewhere: the background thread event, the sprite batch, themeContent and the crowd buffers now get disposed. Callers of the load method probably need checking to see whether they expect an exception now. A test should force a serialization failure and assert that it propagates and that the container gets disposed.